Ordering at a table has two problems. The server prices order lines with whatever unit price the client sends, so a request can bill 宫保鸡丁 at 1 instead of its price of 38. Once an order is marked completed the table is freed, but new guests sitting there get their items appended to the old, finished order. Paying that old order later also frees the table while the new guests are still eating. Orders should be priced from the dish's own price, and new guests should get a separate order that keeps the table occupied.

Today the orders controller copies `item.UnitPrice` from the request into each order line, in both the append path and the new-order path. The client therefore decides what it pays. The fix is to freeze `dish.Price` at the time of ordering. The request field can stay and simply be ignored. In the orders test I will send 1 for 宫保鸡丁 while the comment notes that it costs 38, and the existing assertions should still pass.

The append lookup takes the latest order at the table whose status is not Paid. A Completed order counts as open, so new guests at a table freed on completion are merged into it. I'll also exclude Completed from that lookup. In the status update, setting Completed or Paid unconditionally frees the table. That needs a guard. If any other order at the same table, with a different Id, is neither Completed nor Paid, the table stays as it is.

The test flow is this. Complete order `id` and check that table 2 is Free. Order again at table 2 and expect a different id, `next`. Pay `id` and check that table 2 is still Occupied. Complete `next` and check that the table is Free. The final "paid table takes a new order" assertion must now check that the result is neither `id` nor `next`. The reservation controller has a similar table-release issue on cancel and complete, and reservation sync may also be involved. Those are tested elsewhere and need a look alongside this.